The memory snapshot call in the capture code is hard to read. It relies on an unclear type alias, MStats, and spells out the fully qualified namespace for each capture flag across two wrapped lines. The call should read plainly, and capture behaviour must stay exactly the same.

Right now the file aliases Unity.Profiling.Memory.MemoryProfiler as MStats. It then calls MStats.TakeSnapshot with the path, a callback that forwards to done, and CaptureFlags.ManagedObjects combined with NativeObjects. Both flags are written with the full Unity.Profiling.Memory prefix, so the call breaks awkwardly over two lines. The alias name says nothing about what it refers to, and it sits oddly beside the fully qualified flags. I'll swap the alias for a plain using of Unity.Profiling.Memory. That lets MemoryProfiler and CaptureFlags be named directly, and the call fits on one line.

The change is purely cosmetic. The path format, the flag set, the callback and the surrounding try/catch that logs "memory snapshot failed" all stay as they are. One thing I still need to check is that the namespace import doesn't bring in names that clash with other types used in this file, Capture being the obvious one. A build is the real test. Beyond that, snapshot behaviour should match what it did before.